On the international transfer screen, the receiver's name does not survive typing: the field's key filtering drops characters that a real name like "Ahmed Yahya" needs. The typed name should reach the transfer as entered, so the confirmation names the right person.

In usrRequestSendInternationalTransfer, txtReceiverName is a myTextBoxClear tagged "Name". myTextBoxClear probably uses its Tag to choose a key filter in its key-press handling. For this field the "Name" filter probably marks some keystrokes of a full name, such as the space or certain letters, as handled, so they never land in the box. The current test misses this because App.Set writes Text directly and skips the key filters. The fix I want is to give the field an empty Tag so nothing is filtered. I prefer that to changing what the "Name" filter accepts, since other fields may rely on it and it still needs a look.

For the test I need typing that behaves like a keyboard. I'll add App.Type. It clears the box, then for each character invokes Control.OnKeyPress through reflection, and appends the character only if the handler left it unhandled. The transfer test types "Ahmed Yahya". It asserts that the first UI message contains " for Ahmed Yahya ", so the name has to arrive whole, with the space. It keeps the existing checks on the final H_1 message and that the Saudi riyal balance drops by at least 100.